When the backup file list names template files with forward slashes (for example ".../ClientTemplate/..."), the tenant folder update ignores them. The ClientTemplate check fails, or the later comparison against the tenant-mapped path fails, so those files never reach the tenants. Entries should be recognised and copied into each tenant whichever path separator they use, just as letter case is already ignored.

Right now each entry read from the file list passes through a single filter: sInstallLocation.ToUpper() must contain "\\CLIENTTEMPLATE". That ignores case but requires a backslash, so a path written with forward slashes is skipped silently. Later the per-tenant step rebuilds temp. It takes copyingFilePath past the installation directory, swaps TenantName back to "ClientTemplate", and compares that with sInstallLocation re-rooted from GetInstallationDir() to GetBasePath(), using a case-insensitive string.Compare. That comparison is also sensitive to separators. If one side has '/' and the other '\\', the file is not copied even after it clears the first check. Both places need fixing, or the first fix only moves the failure further down.

I don't want to rewrite sInstallLocation itself or run the paths through Path APIs. The replacement into copyingFilePath and the log messages should keep the text as it was given. So I normalise '/' to '\\' only in the expressions being tested: in the Contains check, and on both sides of the Compare, applied after the installation-dir-to-base-path Replace. That Replace is still an exact, case-sensitive textual match and stays unchanged here, which probably limits mixed-separator prefixes; that needs a look. A test should put a forward-slash ClientTemplate entry in the list and assert that it lands in each tenant. It should also confirm that the backslash entries in the sample, such as the web.config and script, still copy and get backed up.